When a template's placeholder points to a decimal column, the merged text shows the value rounded to a whole number. For example, 1234.40 comes out as "1.234". Decimal fields should keep the number of decimals defined for their column so that generated documents show correct amounts.

The metadata substitution goes through each field of the record and switches on its database type. In the NUMERO_DECIMAL branch it calls SustituyeVariable_NumeroDecimal with a hard-coded 0 as the decimals argument, so any fractional part is lost. The column definition already carries the precision: m.ElCampo[nomCampo].DecimalesZennerex. The fix is to pass that value instead of the literal. The other option would be a different fixed number, but that would be just as wrong for columns with other precisions. The stale comment next to the branch also needs to say that decimals now come from the column.

In the existing test, the alumno record's decimal field holds 1234.40. The expected output for it goes from "1.234" to "1.234,40", which pins down the thousands separator, the comma decimal mark, and the trailing zero being kept. The other fields in that test, such as "7,25", the integer "1.234" and the dates, should stay as they are, which shows only the decimal path changed. I should still check what happens for a decimal column whose configured decimals are zero.